Several names in the presenter base class and its subclasses say nothing about what they hold. The protected kernel accessor is called `serviceReceiver`, a local array of indices is called `intarray`, and elsewhere there are names like `m` and an `isEnabled` flag that actually means "editing". Rename them so the code reads for what it does, with no change in behaviour.

The base class exposes `Connector.Kernel` through a protected property named `serviceReceiver`, and every presenter calls `serviceReceiver.Get<...>()` to fetch view models and other presenters. Its own doc comment already calls it the program's kernel, so I'm naming it `kernel`. Because the property is protected, every subclass that uses it has to be updated together, or the build breaks. That covers the download, download task, settings, media preset and YouTube presenters, and probably others I still need to search for. In the stale-entry cleanup, `intarray` holds the positions of view models whose IDs are no longer in `modelIDCollection`, so `staleIndices` fits.

The removal logic stays exactly as it is. The indices are collected in ascending order, and each `RemoveAt(staleIndices[index] - index)` makes up for the entries already removed. I'm leaving the array sizing alone as well, including its stated assumption that each ID appears once. This is a pure rename, so existing tests should pass unchanged. A sync test with several non-adjacent stale entries would confirm the surviving order is still correct.